The system settings screen still reaches the shared game helpers through the `Logic` class, while the other UI screens now go through `Super`. Because of this the settings screen is out of step with the rest of the UI and may stop building or resolve to the wrong helper. Affected features include the network check result hints, clearing hints and the dead-state flag when leaving the game, the "copied role name" hint, and the filter on which goods can be sold. All of these should keep working exactly as before.

Right now `SystemSettingUILogic` calls `Logic` for five things. It uses `HintMainText` to report whether the network check finished well or not. It uses `ClearHintDatas` on the exit path next to `CloseNormalTop` and `HideAllEffect`. It resets `Logic.GData.isShowDead` to false next to `LastRecuritTime = 0`. It uses `HintMainText` in the `m_BtnInfo` click handler that copies the role name. It uses `CanSaleOutGoods` inside the goods loop to `continue` past items that cannot be sold. The other screens I am touching (`FuLiPartZhiGouLogic`, `SecretStoreUILogic`, `NewQiangHuaLogic` and more) import `AldaRix.GameFramework.Logic` and call `Super.HintMainText`. So `Super` is the entry point the code now expects, and this file is the one place still using the old name. A bare `Logic` could also clash with the `...Logic` namespace once that namespace is imported, which would probably make it ambiguous.

I will switch each call site to `Super` with the same arguments and the same surrounding control flow. I could instead keep a small `Logic` type that forwards to `Super`. I am not doing that, because it keeps two names for one helper and leaves the possible namespace clash in place. I still need to check that this file imports `AldaRix.GameFramework.Logic` (or already sees `Super`), and that `Super` really exposes `GData`, `ClearHintDatas` and `CanSaleOutGoods` with the same meaning.

A test should confirm that the file builds. It should check that the two network-check outcomes still show their localized strings, and that the copy-name click still shows its hint. It should check that `isShowDead` is false after the exit path runs. Finally, it should check that the sale loop skips the same goods as before.